The drawing and file-name helpers assume Windows backslashes. On a host that uses "/" as its path separator, getDirName("/tmp/a/b.dwg") returns the whole string and getFileName keeps the folders in the result. Code built on these helpers goes wrong as well. A relative xref path should come back joined to the drawing's own folder. A relative block name such as "Sub2\valve" should find the file in that subfolder of a library. BlockDefUpdate should also find a drawing whose name ends in lowercase ".dwg". Library lookups and xref listings need to work the same way on every platform.

Today getDirName only looks for a backslash. When it finds none it returns the input whole, so "/tmp/a/b.dwg" comes back unchanged. getFileName cuts at the last backslash with Mid(FullFileName, LastIndexOf("\"c) + 2). With no backslash that starts at position 1, so a forward-slash path keeps all its folders. Its ".dwg" stripping compares case-insensitively, so the extension is not where it breaks. The whole problem is that the separator set is hard-coded to one character.

The fix in these two helpers is to search for either the backslash or IO.Path.DirectorySeparatorChar, using IndexOfAny and LastIndexOfAny. I keep the backslash in the set on purpose. Names stored inside drawings and in library settings are usually written Windows-style, and the existing assertions must still pass on any host: "C:\a\b.dwg" gives "C:\a", and "b.DWG" gives itself. An alternative is Path.GetDirectoryName or Path.GetFileName. On a Unix runtime those ignore backslashes, and they also treat an input with no separator differently from the current contract. That contract returns the input whole for getDirName and "" for an empty string, so I stay with the Left/Mid form and only widen the separator set.

Several higher-level paths probably depend on these helpers, and each of them needs a check. getXRefFullnamesInDwg should leave an absolute xref path such as "/plaene/plan.dwg" alone. It should join a relative PathName like "sub/xref2.dwg" to the folder of db.Filename. The test expects the exact result of IO.Path.Combine(IO.Path.GetDirectoryName(db.Filename), "sub/xref2.dwg"), listed after the absolute entry. BlockNameToFullName must keep the subfolder when the given name carries one. So "Sub2\valve" resolves to lib1/Sub2/valve.dwg, while a bare name like "VENTIL" still gets the existing search behaviour. BlockDefUpdate must find "VENTIL.dwg" even though other library files use ".DWG". On a case-sensitive file system that means the lookup cannot depend on one spelling of the extension. Whether each of these needs its own change or is fixed through the helpers still needs a look.

There are edge cases to keep straight. A name like "Sub2\valve" mixes a backslash into a path that the host will build with "/". The lookup has to split or normalise that before it touches the disk, or the file will not be found. A relative xref joined to a drawing that has no file name would give a meaningless folder, but the test drawing has one. The existing negatives must keep holding. A non-existent folder in the search list is skipped. VENTIL with the fallback flag False still yields "". "tuer.dwg" still maps to the in-drawing block "TUER".

In the tests, the xref fixture gains a second, relative external-reference block, NEBEN. The library folder gains Sub2/valve.dwg beside SUB/Ventil.dwg. The BlockDefUpdate fixture gains an in-drawing block VENTIL and a library drawing VENTIL.dwg holding a single circle of radius 2. The assertion is that, after the update, the VENTIL definition contains exactly one entity and it is that circle. PUMPE from the "unter" subfolder and the untouched ANDERS keep their existing checks.

The tests should pin down the forward-slash cases of both helpers: "/tmp/a" from getDirName and "b" from getFileName without extension. They should also cover the joined relative xref path and its order in the collection, the subfolder-qualified block lookup returning the full path WriteDwg produced, and the lowercase-extension redefinition. Together these keep the behaviour from silently depending on Windows separators or extension casing again.